When closing the vector data form is refused (the close is cancelled), the form stays open, but its temporary working copy is deleted anyway and its database connection may already be closed. Later commands and saves then fail. A cancelled close should leave the form fully usable on its temp copy.

Today the closing handler gets the folder of _strTempFilename and deletes it recursively whenever it exists. It does this even when e.Cancel has been set, so a refused close destroys the temp database the still-open form depends on. Earlier in the handler the connection is closed, so _conn is probably null at this point. The form is left with no file and no connection.

I plan to branch on e.Cancel. When the close is cancelled, I keep the folder. If _conn is null, I reopen it on the same temp file by building a connection string with SqliteConnectionStringBuilder and passing it to SqliteHelper.GetSqliteConnection, as the original open probably does. Reopening here is simpler than moving the whole close sequence behind the cancel decision, because the cancel can come from work done above. A test should cancel a close and then run a command and a save successfully. It should also check that a normal close still removes the temp folder.